When a GPX file can't be parsed, Decode returns null but says nothing about why. Errors stays empty, so callers can't tell what went wrong, for example a missing lat attribute or a bad number. A parse failure should report its exception message as an "ERROR: " entry in errors.

Today the stream overload of Decode creates empty errors and warnings lists and wraps the whole load-and-parse in a try. Its bare catch returns null and discards the exception, so the caller gets a null result with both lists empty. The file overload only writes an "ERROR: " message when File.Open itself throws. A malformed document therefore looks the same as a silent nothing. The other decoder that changes alongside this one has the same shape, and I'm giving both the same fix so the formats behave alike.

I'll catch the Exception and add its message to errors with the same "ERROR: {0}" format the file overload already uses, and still return null. Both lists are created before the try, so adding in the catch is fine. The file overload needs no new logic, since it now gets a populated errors list back. Its summary and the stream overload's summary, which say the lists come back empty, need rewording. A test should feed a point missing lat and assert a null result with exactly one errors entry starting with "ERROR: ".